The update service, like the rest of the agent, is written against .NET 8 APIs. It does not build when the agent is compiled for .NET Framework 4.8. We want it to compile and behave the same on 4.8: resolve the catalogue address next to the channel URL, read the channel response within its size limit, and download files to disk. This lets the agent run on machines that only have the classic framework.

ServicioActualizacion depends on a few APIs that .NET Framework 4.8 lacks. It builds the catalogue path with the string.Concat overload that takes a span from camino.AsSpan. It also opens the response stream and the destination FileStream with await using, which needs Stream to implement IAsyncDisposable. Neither is available on 4.8. I want the plainest equivalent, not more shims. Substring plus ordinary concatenation gives the same path, everything up to and including the last slash followed by ObjetoCatalogo. Plain using disposes the stream synchronously. For the FileStream that flushes the buffer on dispose, which is acceptable because the write loop probably already awaits its writes.

The same conversion is happening in the other samplers and in a new compatibility file, and the Docker and semantic-memory code gets matching edits. So I keep this file in line with them rather than adding an async-dispose polyfill. The remaining reads with plazo.Token still need a check on 4.8, where ReadAsStreamAsync has no token overload; Polyfill may cover it. A test should pin the catalogue URI: same folder as the channel, empty query and fragment. A root path where barra is 0 should still yield "/" followed by the object name.